When the RS232 pattern generator builds a frame, the stop and parity bits are always placed at positions 9, 10 and 11. That is only correct when the frame carries 8 data bits. The parity bit is also always set to 1 instead of being computed. Frames with any other data-bit count, or with odd or even parity, come out wrong. The stop and parity bits should follow the configured data length, and the parity bit should reflect the chosen parity mode.

Right now the code writes the stop bit into bitMap[9], the optional second stop bit into bitMap[10], and a parity bit of true into bitMap[11]. The existing comment admits these positions only fit an 8-data-bit frame. With 5, 6 or 7 data bits, these writes land inside or past the real frame, and the parity bit ignores the data entirely. I'll index off PatternGenerator.numberOfBitsToDecode[groupIndex] instead. The first stop bit goes at bits+1 and the second at bits+2. The parity bit goes at numberOfBits - 1, so it always takes the last slot whatever the stop count.

For the parity value, I start from true when RS232ParityIndex is 1 (odd) and false otherwise. Then I toggle it for every set data bit in bitMap[1..bits]. That makes the count of ones in data plus parity odd or even as intended. Index 0 is presumably the start bit and is excluded. I still need to check that numberOfBits equals bits + stop bits + parity bits + 1, so the parity slot doesn't overwrite a stop bit. Tests should cover 7 and 8 data bits under odd and even parity, with one and two stop bits, and confirm the positions and parity values.